Formatting a paper damages its equations. An equation paragraph with no number can disappear entirely, as if it were an empty line. When an equation's number such as "(3.1)" is split across several runs, the number is lost. Rebuilding a heading or other style also throws away its list numbering and outline level, so numbered headings and navigation-pane levels break. Centering equations can also leave paragraph properties out of the order Word expects. After formatting, every equation should keep its own paragraph, content and full number, and restyled headings should keep their numbering and outline levels.

When a style is reapplied, the code finds the existing style by `styleId`, removes it and builds a fresh one from `styleMap` and the font info. Anything the template style carried that the spec does not describe is dropped. That includes `NumberingProperties` and `OutlineLevel` in its paragraph properties, and those two drive heading numbering and outline levels. Before removing the old style I will clone both. After the new run properties are appended, I will put them back into the new style's `StyleParagraphProperties`, creating that element if it is missing. Copying just these two is narrower than merging all old paragraph properties, which would fight with the spacing and indentation the spec sets on purpose.

In the centering helper, the code removes every `Justification` and then calls `AppendChild`. That puts `jc` at the end of `pPr`, after elements the schema orders after it, and Word can reject or ignore that. Assigning through the typed `pPr.Justification` property inserts it in schema order, so I'll use that.

The equation rebuild collects the math elements and keeps only the runs for which `HasTagText(r, tagText)` is true. It then strips every child and reappends the paragraph properties. If the number is split, for example "(3." in one run and "1)" in another, no single run matches, so the number vanishes. Any other inline content is dropped as well. Instead I will keep every child that is not `ParagraphProperties`, not a math element, and not a `Run` without any `Text`. The last exclusion probably drops old tab or empty runs, which the rebuild presumably replaces with its own layout, while text-bearing runs, and any non-run elements, survive whole. I still need to check how the kept elements are reinserted around the math, so their order stays sensible.

Both the blank-paragraph predicate `IsBlankPara` and the page-break cleanup loop decide "empty" by concatenating `Text` descendants and checking for images. Math content lives in Office Math text, not in those `Text` nodes, so a paragraph holding only an `OfficeMath` looks blank and gets deleted, or gets treated as a removable page-break carrier. Both places need an explicit check for `OfficeMath` descendants. Missing one of them would still lose unnumbered equations in some layouts.

The test should build a document with body text, an unnumbered equation paragraph, more body text, and an equation whose number is split between two runs after the math. It then formats this with the equation mapping. It should assert that four paragraphs remain, that each equation paragraph still has exactly one `OfficeMath`, and that the numbered one's text ends with "(3.1)". Style numbering preservation deserves a test too, but the equation case is the one most likely to regress.